Partitions are never actually built for tables, yet the database model still carries machinery for creating them, registering them on their table and dumping their differential names. I want that unused machinery gone so the model only describes what it really produces.

Right now the Partition constructor takes a differential name and a table, stores both and adds itself to the table's internal partitions ArrayList. DumpMembers writes a "DifferentialName: " line, and Table.PartitionDiffNameMaxLength loops over that list to find the longest name. Nothing probably ever calls the constructor, so the list stays empty and the property always yields 0. Keeping the constructor would force me to keep the internal list and its coupling between Partition and Table only to support a path nobody uses. So I am dropping the constructor and the DumpMembers override, along with the System.IO import that only the dump needed. On Table, the partitions list goes away and PartitionDiffNameMaxLength returns 0 directly, with its doc comment updated to match.

With no constructor declared, the compiler supplies a parameterless one, leaving differentialName and table unset. FullQuotedName then dereferences a null table, so I still need to confirm that no code creates or queries a Partition. Dump output for partitions will no longer include the differential name. A test should check that PartitionDiffNameMaxLength returns 0, and the build itself will catch any caller of the removed constructor.